Several member names in the Android views and view models carry misspellings: "SubscituteIngridient", "Callifornia", "TermsAndContions", "Histort". They make the code harder to search and read. Correct the spellings everywhere they appear, and keep every binding and property-change notification working as it does now.

The ingredient replacement view binds the cancel button's accessibility content description to a view-model property named SubscituteIngridientNameDisplayName. The property formats Accessibility_ProductDetails_CancelReplaced_Format_Text with SubstituteIngredientName. Its neighbours are all spelled SubstituteIngredient..., so this one is the odd one out. Renaming only the property would break the binding, because these bindings resolve by member name. So the property, its nameof-based RaisePropertyChanged call in the SubstituteIngredient setter, and this binding expression all have to change together. Using nameof keeps the notification compile-checked, which is why I rename rather than add an alias.

The same sweep covers CalliforniaPrivacyNoticeNavigationButton, which lives on AccountUserStateView and is bound in AccountActivity. It also covers the rewards footer's TermsAndContionsButton and RewardsAndOffersHistortyButton. Those declarations live elsewhere and must be renamed in the same change. I also need to check any layout-inflation or other string references to these names. A test should confirm that changing SubstituteIngredient raises a notification for SubstituteIngredientNameDisplayName with the formatted accessibility text.